The card selector and realtime battle window are opened from the map by leaning on hidden default arguments, so it is unclear at the call site what each screen is asked to do. Every map call should state its arguments in full, and behave as it does today.

Today the map opens the realtime battle window with a bare Show() when the camera is already centred on the user's coordinates and a battle is open. It opens the card selector for boosters with only the modal window and a BoosterCallerType, UserBaseFlying when CurrentFleetId is 0 and FleetFlying otherwise. Everything else comes from defaults in those Show signatures. Those signatures are being changed to drop their optional parameters, and callers elsewhere are being updated the same way. So the map has to spell out each value, or it stops compiling.

For the battle window I pass null, which is probably the old default. For the selector I pass false in both booster paths. The space station caller passes true along with BoosterCallerType.None, so the flag seems to separate that kind of opening from booster use. I still need to check the old default, to be sure the map's behaviour stays the same. A test should check that booster cards still open from the map, both with and without a fleet selected, and that a second click on the centred user base still opens an active battle.